Two numbering bugs need fixing. With letter numbering on and the Number column left blank, a group's marks do not start at the first letter as users expect. And when numbering runs without "Renumber all", a part that was changed without touching its profile, material or length can keep a temporary placeholder instead of a real mark. Both leave drawings with wrong marks. The tests should cover both cases.

The letters case comes from the two places that read a row's Number. When letters are on and the field is blank, they fill in "65". That is the character code for A, not position 1 in the letter sequence, so ConvertStartNumberToChars starts far past A. Setting the default to "1" matches how an explicit "1" already gives "A" in LettersFollowTheNumberingOption. I'll add a second row, G, with a blank Number and a fifth part, and expect "C-A" next to the existing B marks. That shows the blank default and an explicit "1" now agree.

The placeholder case is in the partial run. GroupSelectedParts probably stamps changed parts with a placeholder mark. Later code rewrites a mark only when partID, profile, material or length differ from the values stored by the last full run, or when the UDA comparison says so. A part whose edit touches none of those keeps the placeholder. I'd rather read ASSEMBLY_POS and force a rewrite whenever it still equals the placeholder string than widen the property comparison. The comparison is deliberately kept cheap, and the placeholder test covers any kind of edit. In the partial-renumber test I'll set COMMENT on part 2 next to the profile change on part 3 and still expect "B-1", "B-2", "B-1", so part 2 must come back with a real mark.